When the menu opens, the map labels never learn which map is current. This happens on first entry and on return from a battle, so the label for the current map is not highlighted. The menu should tell the labels about the first map it shows, just as it does when the player changes maps later.

Right now Start calls ShowMap with BattleManager.Instance.CurrentMap and then sets IsLoadSceneFinish. It never dispatches SignalManager.EnterMapSignal for that first map. The map labels add their listener in their own Start. Unity does not promise which of two Start methods runs first, so dispatching right here could reach nobody. I'll turn Start into a coroutine that shows the map and marks loading finished as before. It then yields one frame and dispatches EnterMapSignal with CurrentIndex, by which time every label's Start has run. Forcing script execution order would also work, but that is a project setting and more fragile than waiting a frame.

A test should leave the last section of a map so the next map opens, then restart into the menu. It should check that UIMap_Day_1 is shown and that the Map1 label's font size is larger than Map0's, which stays at 32. A back button from battle to the menu is needed too, so that return path gets covered as well.